Two comments in the actuator-card user control talk about a "None" actuator type, but the enum value the code actually checks is TipoAttuatori.NA. That mismatch misleads anyone reading the combo-box fallback or the print routine. The comments should name the real value.

The code compares scheda.TAttuatori against TipoAttuatori.NA in two places, and the comment above each one calls the value "None". The first comment explains that NA is not among the combo box items, so the code sets cmbTipoAttuatore.SelectedIndex to 0. The second comment warns that the print routine writes back to the card, turning an unset type into Elettrovalvole. A reader searching for "None" finds nothing in the enum, or worse, might assume it is a separate value from NA. The fix is to use "NA" in both comments, with the article changed to "an NA" in the second. The behaviour stays the same.

I am not renaming the enum member to match the comments, because that would touch every use of TipoAttuatori and possibly persisted data. Nothing here needs a test, since the code paths do not change. The separate test cleanup that drops the direct CheckCRC assertion is unrelated to these comments.